Help buttons across the forms open help through several differently named helpers on DatabaseUpdater (vap, ShowHelp, OpenHelp, OpenHelpTopic, ShowFormHelp, pdfNamedDest). The navigation-toggle flag also goes by more than one name, such as the unclear uqy and bolDBNav. I want every form to open its help topic the same way and to read one clearly named navigation setting, so the forms behave the same and are easier to maintain.

In frmPersonaleinsatz, load sets JvCboNavII1 to visible and SubtitleLabel to hidden from DatabaseUpdater.uqy. That name says nothing about what it means. Other forms do the same thing with bolDBNav. Clicking picF1 calls DatabaseUpdater.vap(Me.Name), which is one of several aliases forms use to open the help PDF at a named destination keyed by the form name. I am switching this form to DatabaseUpdater.ShowNavigation and to lorreVel.Hilfe.pdfNamedDest. The sibling forms move to the same two names, so the whole set converges instead of picking one more alias. Some forms append a suffix to the destination, such as "_Untergrand" or a column index. Here it is just Me.Name, so the destination string stays the same.

I still need to check that ShowNavigation carries exactly what uqy did, that the old aliases have no callers left before anything removes them, and that every form name still has a matching destination in the help file. A test should confirm that clicking F1 on this form opens the destination "frmPersonaleinsatz", and that the navigator and subtitle visibility still follow the flag and stay mutually exclusive.